The message box overload `Show(string mainTitle, UIElement Content, Window owner, Settings settings, params Object[] buttons)` accepts an owner window but ignores it. The overlay is always placed over whatever window the lookup finds. Callers with several windows get the message box over the wrong one. It should cover the window that is passed, and fall back to the main window when owner is null.

Right now the content overload sets `Result`, `MainTitle` and `ExtraContent`, and its own comment says the owner parameter is unused. Placement goes through `tryToFindOwner`, which has no idea what the caller asked for. It starts from `Application.Current` and picks a window from there. I plan to store the requested owner in a static field next to `ExtraContent` and have `tryToFindOwner` return it first when it is non-null. That reuses the one place where placement is decided, so I don't have to thread an owner through every layout call. A null owner falls through to the existing lookup, which matches the documented fallback to the main window.

The catch is that all of this state is static. If I set the field in one overload and never clear it, a later call to the title/subtitle overloads would quietly reuse a stale window, possibly one that has been closed. So every other `Show` entry point must reset `RequestedOwner` to null. While I'm there they should reset `ExtraContent` to null too, because it has the same leak. I'll also update the comment about the owner. A test should confirm three things: with an owner, the overlay is placed over that window; with a null owner, the fallback lookup is used; and a normal `Show` after an owner-based one does not keep the old owner or the old extra content.